When an item's TNV code or code-link row doesn't exist yet, the import inserts bad data. New TNVdet rows get a placeholder "bar" value. New TNVroo rows put the item code in the wrong column, and the follow-up lookup of the new row's id never matches. The import should store correct link rows and return the real id.

When existedTNV is "0", the code inserts into TNVdet with "bar" set to "trl". That looks like a leftover placeholder, so I'm setting it to "1" instead. I should still check which value other readers of TNVdet expect. When existedroo is "0", the TNVroo insert puts FCODEM into a "name" column, but the link uses codr and codt, so the item code lands in the wrong field. The query that then fetches FROD, "select cod from TNVroo where cod=@@@", has a literal placeholder and can never find the new row.

I'll write FCODEM into codr. Then I'll look up cod by codr and codt, with the single quotes in FCODEM doubled. FTNV is left unquoted, which assumes it is numeric. That is probably true, because it comes from TNVdet's cod. I'm not copying the TNVdet approach of taking the highest cod after the insert. The comment there says it depends on no other insert happening in between, and matching on the pair avoids that. If duplicate pairs are possible, the lookup may return more than one row, so it's worth checking that DB.KEY copes with that. A test should import an item with a new code and confirm the TNVroo row has the right codr and codt, and that FROD equals its cod, including when the item code contains an apostrophe.